On Mono, the picker's drop-down calendar shows no day numbers at some font sizes, such as 9pt and 10pt. Users see an empty month grid and cannot pick a date. The days should be drawn at every font size, as they are on .NET.

The picker already checks Type.GetType("Mono.Runtime") to hide Frame, since Mono ignores the hole in its Region. The missing days are another Mono quirk. Mono's MonthCalendar draws the day numbers through a StringFormat whose LineLimit flag suppresses any line that does not fit whole. At 9pt or 10pt the font's line is about a pixel taller than a day's cell, so nothing is drawn. Owner-drawing the calendar is not an option. Resizing cells or switching fonts would change the look on .NET too. So, only under Mono, I reach by reflection into the inner DateTimePicker's private month_calendar field, then into its centered_format StringFormat, and clear LineLimit. This depends on Mono's private field names, so a renamed field would throw. The whole block stays inside the Mono check.

The combo box has the same quirk with Japanese text at 10.5pt. There I probably switch to owner drawing rather than reflection, since ComboBox supports that directly. For the calendar, a test drops it down with a 9pt Verdana font, draws it to a bitmap, and asserts that its middle third, which holds only day numbers, contains dark pixels.